The view model locator carries clutter that makes its properties harder to read than they need to be. One getter reads `MainPageViewModel.Current` into a local that is never used. Each view model property also copies the cached settings agent into a second local, `settingServiceAgent1`, before passing it on. These do nothing, and they invite a reader to look for a distinction that isn't there. I want the locator cleaned up so each property reads plainly: same agents wired the same way, same settings sharing, same view models returned, with no behaviour change.

Each view model property in the locator follows the same shape. It checks whether the cached `settingServiceAgent` is null and resolves `ISettingsServiceAgent` from `Container` if so. It then copies that field into `settingServiceAgent1`, builds a `FileServiceAgent` (and in the capture case a `CaptureServiceAgent`) from the copy, and hands the copy to the view model constructor where one is needed. The copy is taken after the null check. Nothing writes to either variable between the copy and its uses, so every use of `settingServiceAgent1` sees exactly the value `settingServiceAgent` holds at that point. Separately, the settings getter starts with `var foo = MainPageViewModel.Current;`, and `foo` is never read.

Reading a static property has no effect I need to keep, as far as I can tell. The very next line reads `MainPageViewModel.Current.SettingModel` anyway, so any lazy initialisation behind `Current` still runs. That makes `foo` safe to drop. I'll give the `Current` getter a quick look to confirm it has no ordering-sensitive side effect, but the following line would trigger it regardless.

I considered a bigger refactor. The repeated "resolve if null, then new FileServiceAgent" block could become a helper, or the agents could be resolved through the container instead of constructed with `new`. That changes structure and possibly lifetimes, which goes beyond this tidy-up. So I'll stick to replacing each `settingServiceAgent1` with the field directly and deleting the copy and `foo`. The comments about all agents sharing the one settings agent stay true, because the same instance is still passed everywhere.

The edge case worth checking is concurrency. Properties on a locator like this may be read from several bindings. In theory another thread could reassign `settingServiceAgent` between uses, and then the local snapshot would have guaranteed a single instance within one getter. The field only seems to be assigned inside the null-check branches, to a container-resolved instance, so the practical risk is low. I'll check whether anything else assigns the field before relying on that. The other small cleanups in the project are purely cosmetic and independent of this one: redundant casts, a temporary variable before a return, an unused `returnPoint`.

A test should pin down the wiring. For the capture and settings view models, the instance passed to each agent and to the view model should be the one cached settings agent, and resolving two view models in a row should reuse that same cached instance. The gallery, annotate, view and edit properties should still build a `FileServiceAgent` around that same agent and pass `MainPageViewModel.EditModel` where they did before. Beyond that, the build and existing behaviour should stay unchanged.